When the sphere scroll controller is re-initialised, its input field and hover handlers get registered again, so each keystroke, value change and hover fires the handler multiple times. Re-initialising should leave exactly one subscription of each. Separately, applying a typed scroll value throws if no scroll-value callback is configured; it should simply skip the notification.

InitInputField subscribes OnInputFieldValidate to onValidateInput, adds OnInputFieldValueChanged to onValueChanged, and adds OnHoverInputField to the InputItem's OnEnter, all unconditionally. The existing comment even admits that calling ReInitSphereSubController again adds them again. After several re-inits, validation and value-changed logic probably run once per accumulated subscription, and hovering fires the drag-ending handler repeatedly. I could track an "already wired" flag, but that would go stale if the field or InputItem is swapped. Removing each handler right before adding it is simpler. Removing a handler that isn't registered does nothing for both the C# delegate and the UnityEvent listeners, so the first call is fine too. I'll update the comment to match.

In the apply path, after SetScrollValue, the code invokes _scrollControllerData.ScrollValueDelegate directly, which throws a NullReferenceException when no delegate is assigned. I'll guard it with a null check so the local scroll value still updates. A test should call the init path twice and assert each handler runs once per event, and should apply a typed value with a null delegate and check that nothing throws.